In the ribbon quote test, the arrow of a ribbon item is clicked and "Red" is then picked from its context menu. The popup menu can still be visible after the pick. That stray open menu can get in the way of the later steps, such as setting ribFlipSeconds and pressing flip, or of tests that run afterwards. The menu should be closed once the choice is made.

Right now the test clicks the item's arrow through RibbonTests.Click. It then reads ToolStripManager's private static "toolstrips" list by reflection and takes the single visible ContextMenuStrip, or null if there is none. On that menu it calls PerformClick on the item whose Text is "Red". All of this is one chained expression, so I keep no reference to the menu and cannot close it. PerformClick only runs the item's click. It probably does not dismiss the dropdown the way a real mouse click would, so the menu is likely still open. That may steal focus or leave an open window behind for the flip steps and for other tests.

I'll split the chain. I store the found menu in a local, click "Red" through it, then call Close on it. Both calls use the null-conditional operator, so nothing breaks if no visible menu is found, just as before. I'd rather close the exact menu I used than search the toolstrips list a second time. A check worth pinning down is that no ContextMenuStrip in that list is still visible after this step, and that the rest of the flow behaves the same.